The console messages from a client port's close and open actions describe the power change backwards. Closing reports "poweringOff" while it switches the port on, and opening reports "poweringOn" while it switches it off. That makes the logs misleading when someone traces what a port actually did. The messages should match the real action.

Right now `setClose` calls `Device.Owner.setPortPower(this, true)`, which powers the port on, yet the message passed to `onConsole` says "poweringOff". `setOpen` calls `setPortPower(this, false)`, which powers it off, and its message says "poweringOn". The words are simply swapped relative to the boolean each method sends. That is probably a copy slip and not a semantic mistake, because closing a relay contact normally means energising the load.

The fix is to swap the two words in the format strings and nothing else. The power calls themselves are correct, so changing the `setPortPower` arguments would break real behaviour to fit a bad log line. The MAC and index formatting stays the same. If anything parses these console strings, it would probably need a look. A test should hook `onConsole` and confirm that `setClose` logs "poweringOn" with a true power request, and that `setOpen` logs "poweringOff" with a false one.